The generated transform class carries two private helpers for the tilsagn and oblig-krav deadline reads. Each only yields the deadline node it is given, unchanged. They add noise to a large generated file and make it harder to review. They should go, with behaviour unchanged.

FnReadChildItemsFSTilsagnDataIndlaestDato3300 and FnReadChildItemsObligKravIndlaestDato3309 both take paramTidsfrister3293 and yield that same node once, and nothing else. The comment on the first says it exists so the cast sees exactly one item per call. But the casts, FnCastFSTilsagnDataIndlaestDato3299 and FnCastObligKravIndlaestDato3308, already take paramTidsfrister3293 directly, and the first one assigns it straight to a local. So a wrapper that yields a single node adds nothing.

Before deleting, I still need to search the whole project for callers of either name, including the other partial declarations of GeneratedTransform. If some code iterates them, it should probably call the matching cast with the node directly instead. Rewriting them to return a one-element array would keep dead code. A build will catch any call I miss. A regression test should check that both deadline casts still give the same output nodes for a sample deadline input as before.